The audio lag calibration gives a wrong average when taps fall on both sides of the beat. Lag offsets wrap every 0.5 s, so taps at 0.48 and 0.02 currently average to 0.25, about as far from the beat as possible. The average should land on the beat.

Today the code keeps the last few offsets in `measurements` and takes a plain arithmetic mean into `averageLag`. The offsets are phases within a 0.5 s period, so a plain mean breaks whenever the samples straddle the wrap point. I want a wrap-aware mean. I take the first measurement as a reference and express every sample as its shortest signed distance from it, wrapped into half a period either side. I average those distances, add the result back to the reference and wrap it into 0 to 0.5. A circular mean using sin and cos would also work, but the reference approach is cheaper and stays close to the existing loop. C#'s % returns negative results for negative operands, so I add 0.75 and 0.5 before each modulo. This keeps the operands positive, assuming the offsets really lie in 0 to 0.5, which I should check.

A test should pin down several cases. Samples of 0.48 and 0.02 should give a result at the wrap point. Float rounding may leave it just under 0.5 instead of 0, which is the same phase. A single sample should come back unchanged, and clustered mid-range samples should still give their ordinary mean. Samples spread wider than half a period either side of the first one are inherently ambiguous.